The hit-cooldown flag in DroneObject, Enemy and MetalCapsule is named `vypnuto` ("switched off"). True actually means enabled/ready, so every check reads backwards. Rename it so its name matches what it means, keeping behaviour exactly as it is.

In DroneObject the field `vypnuto` starts false, and `zapnout()` sets it true. In `riffle1Fire` the code returns early while it is false, so firing only proceeds once `zapnout` has switched it on. The same pattern appears in Enemy and MetalCapsule. Their `Damage` is ignored while the flag is false, `youHitMe` clears it, and an `Invoke("zapnout", ...)` restores it. The name says the opposite of the value, which invites someone to "fix" a condition and break it.

I'll rename it to `zapnuto`, meaning "switched on". Inverting the value and every check would keep the old name but touch far more logic. A pure rename is the least risky choice. The initial values, the conditions and the Invoke string "zapnout" stay as they are, and the comment in MetalCapsule's Awake needs the new name too. A test only needs to confirm that firing and damage gating behave as before.